When a reversing line is still in play near the end of a level, the spawner treats it as pending and skips the last normal lines. The objective then cannot be reached. Reversing lines never count toward the objective, so they should not hold back the lines that do.

Today the spawner checks each pattern element against `_levelProgression + DestroyableCount + i < _levelObjective`. `DestroyableCount` includes every live line, reversing ones too. A reversing line on screen therefore takes up a slot it can never fill. With progression at objective minus one, the last countable line is never spawned. The loop index `i` also counts reversing elements in the same pattern, which is the same kind of mistake. I want `Move` to keep a static count of the reversing lines that are alive. It goes up in `Init` when `_reverse > 0` and down in `OnDestroy` under the same condition. `_reverse` stays zero until `Init`, so a line destroyed before `Init` does not decrement. The spawner then starts from `DestroyableCount - Move.ReverseCount` and increments it for each non-reversing element it checks.

This assumes `DestroyableCount` counts reversing lines in the same way. That probably deserves a check.

A static also survives scene reloads. Objects destroyed on unload still run `OnDestroy`, so the count should return to zero, but a restart is worth checking. For the test, I restart the game, set progression to objective minus one, add a reversing line, and touch. Then I assert that a non-reversing line exists.